A carried item can apparently be dropped onto cells the oven already occupies. Each castle should keep a single grid floor, so dropping onto taken cells is refused and the item stays held. A test should show both the refused and the valid drop.

The sword-mold purchase test currently faces a point 4 units to the side of the oven, buys the mold, checks the 150-coin charge and that the mold is held, then presses Carry and expects `Moving` to be false. It never tries a drop onto the oven itself, so nothing checks that occupied cells are honoured. In `Castle`, the `[Client]` `SetFloor` builds a new "floor" GameObject each time it runs. If it runs more than once, the castle probably ends up with several floors, and occupancy may be recorded on one while drops are checked against another. I still need to look at which callers can run it repeatedly.

I'll make `SetFloor` return early when `GridFloor` already exists. Tearing down and rebuilding the floor would likely discard the recorded cells, while the guard keeps the first grid and its state. The test should first face the oven's own position and press Carry, then assert that the mold is still `Moving`, meaning no drop was sent. After that it faces the offset point and checks that the drop lands.